Asking a link for its elements of a category returns things that are not placed in the linked model. A link with no doors still reports door entries, probably the door types that come with the template. Only real placed elements should be counted, so that an empty category reads as zero.

The link test already shows that get_linked_elements finds "Level 2" when asked for OST_Levels. I think the category filter on the linked document collects every element whose category matches, and that includes family types. A new document's template carries door and furniture families, so "OST_Doors" probably matches door symbols even though no door instance exists, and elementCount comes out above zero. The same confusion seems to affect calculate_costs, which should also count only real doors and desks. I want the collection limited to placed instances, meaning the filter excludes element types. Changing the linked model's contents would only hide the fault.

The test should assert that links[0].elementCount is 0 for OST_Doors on the linked site file. The existing level check confirms that real elements still come through. Other category-based tools probably share the same filter, so I still need to check them.